In the characteristic value-changed handler, the parsed inbound BLE message is held in a local called `response`. It is really the incoming message, and the handler also builds a real response from it with `BackPackage.Response`, so the name misleads anyone reading the acknowledgement path. Rename it so the code says what it holds. Behaviour, logging and event payloads must not change.

The handler takes the bytes from `e.Value` and passes them to `BLEMessageBuilder.CreateBLEMessage`. It stores the `KbBLEMessage` that comes back in a variable named `response`. A completed message is logged and raised through `CharacteristicValueChanged`. A partial message is acknowledged with `BackPackage.Response(ErrorCode.OK, response)`, and that call is not awaited. A null result goes to the else branch. The line that acknowledges a partial message reads as if a response were being built from a response, which is confusing, because the object is the inbound message. I'm renaming it to `message`, which matches the type name and the log text "completed message" and "uncomplete message".

This is a pure rename inside one method, so the null checks, the `IsCompleted` branching, the log format strings and the not-awaited `WriteCommandAsync` call all stay exactly as they are. I'm leaving the log wording alone, including "uncomplete", so that anything that parses the logs keeps working. The same kind of cleanup is going on in related files, with names such as `isFind`, `flag1` and `orignal`, but each of those is independent. No test needs to change. A test that feeds a complete frame and a partial frame should still see the event raised once and the OK acknowledgement written once.